Several enums in our protocol definitions carry the client's alias names with numbers that match nothing the server sends. The fine kinds TAS_CL, TAS_ZH_JDZM and TAS_ZH_YPBC, the direction names such as DIRECTION_EAST, and the rule names in the special-kind enum (AA pay, DuanCha, ChaDaDiao, the JiMeng options and the others) were numbered one after another past the real values. Client code that compares or masks with them never matches. Each alias should hold the value the server actually uses, so that fines, seat winds and room rules are read correctly.

Right now each of these three enums lists the server's own names first and then the client's names with made-up sequential numbers. The fine kinds sit at 64, 128 and 256, after AMERCE_STATE_NOT_ALLOW_PROCESS and TAMS_SPECIAL_OP at 32. The directions run 5 to 8, after TD_NORTH at 4. The special-kind rule names take 31 to 46, after TGameSpecialKind301 at 30. None of these numbers means anything on the wire. MsgAmerce only carries 0 and the bits 1 to 32. The direction field never goes past the server's values. special_kind is a uint bitmask, so comparing it with 33 or 36 tests a meaningless bit pattern.

The cause is only the numbering. The names themselves are right, and the client code depends on them. So I keep every name and its ProtoEnum Name string and change only the Value, in both the attribute and the member. These enums already allow aliases that share a number, such as TAMS_SPECIAL_OP with AMERCE_STATE_NOT_ALLOW_PROCESS, and TD_NORTH with ERROR. I follow that pattern rather than renaming call sites to the server names, which would touch far more code. The server names keep their values, so nothing in the encoding changes for them.

The new values are these. The fine kinds become TAS_ZH_JDZM 1, TAS_ZH_YPBC 2 and TAS_CL 4. DIRECTION_EAST becomes 1 and DIRECTION_NORTH 4, because the seat wind counts from 1. ENUM_DIRECTION_NO and TDirection_Invalid both become 0, the "no seat yet" state. For the special kinds I use the bits the share and table code actually test. AA pay is 8192, and SPECIAL_KIND_AANZIFU shares that value with GAME_SP_AAZhiFu_9. DuanCha is 1024 and ChaDaDiao is 0x800000. QuDaShuangJiang is 2, TuiDao 16, fifteen cards 32, HEI_BI_CHU 128, LAI_ZI 256, reason analyse 512 and show card count 2048. GAME_HU_ZiMo_1 is 1. The JiMeng options are twice their meng count, 4 and 8, with NONE at 0, because the detail view shows special_kind / 2. GAME_SP_NULL is 0. I leave short comments so the next reader does not re-sequence them.

There are some edge cases. Several names now share 0 with each other and possibly with a server name, so ToString on a zero value may print any of them. Nothing should branch on the text, but I still need to check whether any logging or UI does. The low special-kind bits 1, 2, 4, 8 and 16 also collide numerically with TGameSpecialKind members that are plain sequential indices. That is harmless as long as callers mask with the alias and do not switch over the whole enum, and I should check for such switches. DIRECTION_EAST and DIRECTION_NORTH should equal the server's TD_EAST and TD_NORTH numbers. TD_NORTH is 4, and I still need to confirm TD_EAST is 1.

The same mistake runs through other enum files, and they need the same treatment. The MsgSystem SHOP_INFO name belongs with MARKET at 4. The player-state flags need mapping to their STATE_RF bits. The table-state names fold into the eight real states. The mahjong state names share the server's 0..45. The action-ask names map back onto the chow, peng, gang and hu bits. Those are done in step with this file.

A test should pin the numbers. It should check that each alias equals the value or bit listed above, and that DIRECTION_EAST equals TD_EAST. It should also deserialize a message whose special_kind has bit 8192 set and check that masking with GAME_SP_AAZhiFu_9 finds it, while masking with _GAME_SPECIAL_KIND_JIMENG_2MENG does not.